The account/login UI code in the CrystalCommand.UI namespace is sprinkled with inline tags like "INV-19", "INV-20", "INV-09", "INV-15", "INV-21" and "INV-23". They refer to an invariant numbering that readers of this file cannot look up, so they add noise without explaining anything. Where a comment carries real meaning, such as the stale-generation check after logout or the note about wiping recovery codes, that meaning should stay. The bare tags should go. Behaviour must not change at all; this is purely a readability cleanup.

The panel guards its async work with a generation counter. Hide bumps uiGeneration. The logout path and the shared operation path each capture the generation before awaiting. After the await they bail out if the generation moved, the panel was disposed, or it is no longer visible. IsOpen is visible && !disposed. ClearInputs blanks password, regPassword and regConfirmPassword. The registration branch shows recovery codes and clears the array afterwards. The atom builders record controls so ApplyResponsiveLayout can rescale them. A muted multiline label sets verticalOverflow to Overflow. Each of these sites carries an "INV-nn" tag, either as a trailing comment or inside a sentence.

The trouble is that the tags point to an invariant list with no reference near this code. A reader gets a number and no explanation. Some tags sit alone as the whole comment, like the ones on IsOpen, Hide and the overflow setting. Others are tucked into prose, like "(INV-15)", "(INV-09)" and "(INV-21)". The logout check has both a tag and a useful phrase, "stale after reopen/hide".

I am dropping the tags rather than expanding each one into a full explanation. Most sites already explain themselves from the surrounding code or the prose comment next to them. Where a tag was the only content on the line, I delete the comment entirely and leave the statement alone. Where the tag sits inside a sentence, I remove just the parenthetical so the sentence still reads naturally. That gives "The returned array is wiped once joined.", "Clear password / credential fields" and "when the breakpoint flips.". On the logout guard I keep "stale after reopen/hide" because it explains why the early return exists. I leave the operation-path guard bare, since it is the same pattern a few lines below.

Only comments change, so no logic, ordering or string text moves. The notice messages, the Array.Clear call on codes, the cancel on Hide and the generation comparisons all stay exactly as they are. I should still search the rest of the project for the same tags. Any that remain there would become orphaned, or would point readers at an invariant list that no longer matches. I can't say from here whether other files use them.

No new tests are needed for a comment-only edit. The existing behaviour is still worth keeping covered, though: a logout or login result that arrives after Hide or a reopen must not touch notice or page. Credential fields must be empty after ClearInputs. A successful registration must show the codes page when codes are returned.